Two loops in CollectionsManager refresh each collectable's "x" count label. They hold the current Collection in a local named collectionsManager, and the collection index in a local named countDividedByCollectionSize. The first name reads like the manager class itself, and the second describes the arithmetic rather than what the value means. Readers misread which object is being changed. The locals should be named for what they hold, a single collection and its index, so the loops read clearly. Behaviour must stay exactly the same.

Both loops build the pref key string_collectable_unique from GameState.game_type, count / COLLECTION_SIZE and count % COLLECTION_SIZE. They read the stored value through sTools.Get_Pref with a default of 0. They then fetch COLLECTIONS_ARRAY[count / COLLECTION_SIZE] and write "x" plus that value into A_COLLECTABLES_TEXT[count % COLLECTION_SIZE].text. The first loop also starts Attach_Lock_Icon on the collection as a coroutine and sets its m_collection_index. The logic is fine. The trouble is the locals. A variable of type Collection called collectionsManager suggests the enclosing manager, and countDividedByCollectionSize hides the fact that it is the collection index. That index is the same value stored into m_collection_index.

I'm renaming them to collection and collection_index in both loops. Snake_case fits the neighbouring locals such as string_collectable_unique and collectable_unique_value. I considered also reusing collection_index in the key string, which still computes count / COLLECTION_SIZE inline. I'm leaving the key expression as it is so this stays a pure rename with no change to how keys are built. Pulling the shared body of the two loops into a helper is also out of scope.

Both variables are locals declared inside the loop bodies, so no other file depends on their names. Nothing outside these loops needs editing. The declarations and all their uses sit within the two blocks. No test is needed beyond confirming it compiles and that the collection screens still show the same counts and lock icons as before.